The bow's limbs do not flex with the draw. Their bend comes from a fixed value, so a short pull and a long pull look the same even though arrow speed already scales with draw length. Limbs should bend further the longer the draw and return to rest after the arrow is loosed.

In Bow, the code measures the distance from the nocked arrow to nockRestPoint and clamps it (minus defaultDistance) to between 0 and 100. It then overwrites that result with testVel, so every bone rotation of pullToAnimM * num ignores the draw entirely. I'll make testVel an added offset instead of a replacement. That puts the real draw distance back in charge and keeps testVel as a tuning knob. Deleting testVel outright would also work, but the additive form is a smaller change and keeps the knob for anyone who uses it. The catch is that a nonzero testVel leaves the limbs slightly bent at rest. I still need to check that it defaults to zero. I also need to check that topBones are driven the same way as the botBones loop, because the test samples topBones[0].

In the existing draw-speed test, I'll record the angle of topBones[0] from identity right after each NockAndDraw. The test should require the long-draw bend to exceed the short-draw bend by more than one degree. After the second Loose, it should require the bone to be back at identity. That pins both halves: bend follows the draw, and the bow relaxes when no arrow is nocked.